In the player, the hub scene "ScHubProgression" comes up almost empty: it has a scene context under the profile's context, a camera and a canvas, and nothing else. None of the hub's controllers run, no session screens exist and no activity cards appear, so nothing can be done there: opening an activity, or coming back to the hub from one. The player should build a working hub in that scene, with its session screens, navigation and activity cards all connected, so the hub can be exercised and tested like the other registered scenes.

Today the "ScHubProgression" registration is an inline lambda. It creates a SceneContext whose ParentContractNames is "Profile", then calls Camera() and Canvas(). That gives the scene its injection context but no hub. HubManager, SessionHubManager, NavigationAnimationManager and ActivityViewManager are all MonoBehaviours whose references are serialized fields, so they need a hierarchy that is built and wired before they start. Nothing builds one, which is why the scene is empty.

I'll follow the pattern the file already uses for NoomTetris and move the hub into its own static method, Hub(Scene), that SceneTable.Register points at. I'll build everything in code instead of loading a prefab because the file already builds its scenes that way. It also lets me create the smallest object set the hub scripts need. The serialized fields are private, so I'll assign them through the file's Set helper. I want to chain calls such as Set(Set(sessions, "contentBasicScrollRect", scroll), "contentBasic", scroll.content), which works only if Set returns its target, so I need to confirm that. The field names I pass have to match the scripts exactly. For HubManager, CardConfigurator, ActivityViewManager and ScreenViewList I can check them against their declarations. For SessionHubManager's own fields (navigateLeft, ShowCurrentSession, themeListTrigger and the rest) I still need to check the class. Canvas() also has to hand back the canvas Transform, because the Hub object and the prefab holder are parented to it.

I'll add a few small helpers so the method stays readable. TitleBar creates a TitleBar with a "Title" label. Trigger creates an Image with an EventTrigger. List creates a ScrollRect with a "Content" child set as its content. Labelled adds a "Label" text under a component. Card builds a CardConfigurator with an EventTrigger, an Icon image, Name, Description and Overlay texts, and three star objects. CardConfigurator shows the first N stars and hides all of them when given -1, so three star slots cover the range. The two card prefabs and the session-list header go under a "Prefabs" holder that is set inactive. That way they act as templates and never show or run on their own.

The navigator's screens array is sized (int)ScreenType.Report + 1 and indexed by enum value, so a ChangeScreen call on any screen type indexes safely. Only SessionBasic, StartedSessions and AllSessions are filled. The other slots stay null, so navigating to one of those screens would probably fail, and I need to check how the navigator handles a null entry. The intermediate-access object sits under SessionBasic and holds the navigator's "Lock" panel, matching what CheckIntermediateAccess and UnlockIntermediateSession expect.

Some things come from outside this file. ActivityViewManager reads a TextAsset loaded from Resources at "Hub/ActivityScenes", a CSV that maps activity names to scene names. That asset has to exist with at least the rows used in testing. Otherwise LaunchActivity only logs a warning and returns, and if the asset itself is missing, GetScene would probably fail on a null reference. HubManager.Start indexes the curriculum by the status's last-opened chapter, theme and session IDs, and it injects HubConfig, HubManagerInfo, StatusManager and ScriptableCurriculum. The Profile context installers have to bind all of these, which I still need to verify.

A test should load "ScHubProgression" under a profile and check three things: HubManager starts without missing references, the starting session's cards appear at Canvas/Hub/SessionBasic/Basic/Content and are named after their activities, and each card shows the right star count, with none shown for untracked activities. A further test should click a card and confirm that the mapped scene replaces the hub under the profile's context.